The method on the unlock data that sets up the ability-collect and pass-layer counters has a garbled, abbreviated name, `InitAilityCAndPassLC`, with "Ability" misspelled and the rest cut down to initials. Readers can't tell what it does or search for it easily. It should get a clear, correctly spelled name, with behaviour unchanged.

The method reads the class count from the `DataManager`'s `ClassCache` and sets up `AbilityCollect` and `PassLayerCounter` so they can be indexed by class id. Its name misspells "Ability" and shortens "Collect" and "LayerCounter" to single letters, so a search for "Ability" or "PassLayerCounter" won't find it. I'll rename it to `InitAbilityCollectAndPassLayerCounter`, which names the two collections it initialises. I'll keep the method as it is and not split it in two, because every caller needs both collections sized before indexing by class id.

This is a pure rename, so the body and call order stay the same. Every reference has to move with it. In this file that means the call before `PassLayerCounter` is indexed and two comments that name the method. Elsewhere it covers the call in the loader guarded by `ClassCache.Count > 0` and the two calls in the map code before `AbilityCollect[_currentClassId]` is read. A compile of the whole project is the real check. Existing tests of counter sizing only need the new name.